In the stage 4 handlers, the halfword loads from 0x80059248 and 0x8005931C report the wrong address to PGXP when CPU tracking is on. The address handed to `PgxpCpu.Lh` is worked out from `c.V0` after the load has already overwritten it. So PGXP gets "loaded value minus offset" instead of the real address, and its tracked register state drifts from the real one. The game logic itself is unaffected. I want every such load to report the address actually read, so PGXP stays in step. The same pattern appears in the other stage files and should be fixed there too.

Each affected spot has the same two steps. First `c.V0` is set to 0x80060000 with `lui`. Then one statement reads the halfword at `c.V0 - 0x6DB8` or `c.V0 - 0x6CE4` and writes the result back into `c.V0`. The tracking call comes after that and computes `c.V0 - offset` again. By then `c.V0` holds the loaded (sometimes sign-extended) halfword, not 0x80060000. The address recorded for the `lh` is therefore garbage that depends on the data.

This happens three times in this file: the sign-extended read at -0x6DB8, the plain read at -0x6DB8, and the freeze-flag read at -0x6CE4. The fix is to compute the effective address once into a local before the load. Both the read and the `PgxpCpu.Lh` call then use that local. I prefer this to reordering the tracking call ahead of the load, because `Lh` needs the loaded value as its third argument. Hard-coding 0x80059248 or 0x8005931C would hide the link to the register and break the pattern the other loads follow.

The three locals sit in different branches of the same method, so they need distinct names (`address1`, `address2`, `address3`) to avoid clashing scopes. The read, its sign handling and the later branches stay exactly as they are. Only the address argument of the tracking call changes. The other stage files and recompiled units have the same bug, including copies where the offset is written in decimal. Each one needs the same treatment, and I should search the project for any remaining `c.V0 - 0x` address passed to a tracking call after `c.V0` has been reassigned. A test should turn on `Pgxp.CpuTracking`, run each of these paths with a nonzero halfword in memory, and check that `Lh` receives 0x80059248 or 0x8005931C whatever value is loaded.